The chart style tables spread across several files build the same two kinds of color in different ways. One is the -1 color that clears a style entry's fill or line reference. The other is the preset color 35 shadow with an alpha. Depending on the file, the same idea goes through different factory names and different field names. Every chart style table should express these colors through one shared, clearly named way, so readers can see they mean the same thing. Styles built from those tables must render exactly as they do now.

In this table the fill and line reference colors of entries 5, 7, 8, 9 and 25 are set to SchemeColor.CreateIndexed(-1). Entries 5, 7 and 8 clear the fill reference, and entries 9 and 25 clear the line reference. Three shadow effects take SchemeColor.CreatePresetColor(35) and then assign Alpha (40, 40 and 20), colorTable = ColorDefaults.PresetTable and presetIndex = 35. The sibling chart style files do the same work under other names: FromValue(-1), FromIndex(-1) and m_n(-1) for the reference color, and ColorKind/PresetIndex or ColorFlags/PresetValue for the preset fields. What the -1 means is hard to judge here, and the odd name m_n does not help.

The -1 here is not a palette index. It is a sentinel that stops the theme style reference from tinting the entry, and a sibling file's comment says as much. So I am giving it one factory whose name states that purpose, SchemeColor.CreateStyleColor(-1), and using it in every table. For the preset shadows I am moving to the component-based members: InternalAlpha for the alpha, Space = ColorDefaults.Preset for the kind, and Component1 = 35 for the preset index. The same three assignments go into every file that builds these shadows.

I could keep CreateIndexed and make the other names aliases of it. That would leave the misleading "indexed" wording and several spellings of one concept, which is the confusion I want to remove. I could also drop the Space and Component1 assignments, since CreatePresetColor(35) probably sets them already. A sibling file's comment says they are set again on purpose to match the value passed in. Keeping them costs nothing and means each shadow color's state stays pinned to those fields even if the factory changes. Whether they are truly redundant still needs a look before anyone removes them.

The edge case I care most about is the alpha scale. This file passes 40 and 20, while a sibling file passes 102 for a similar shadow. Those look like different scales, so I need to confirm that InternalAlpha reads a value on the same scale the old Alpha setter took. If InternalAlpha skips a conversion that Alpha did, the shadows would quietly change opacity. I am keeping the literal values as they are and checking that setter before trusting them. I also need to make sure CreateStyleColor(-1) produces a color that compares and serializes the same as the old indexed -1 value. Otherwise the checks downstream for "no style tint" would stop matching. The comments here still describe the value as "indexed -1". I may reword them so they don't point back at the old factory.

Beyond this file, the same rewrite has to reach every chart style table, including ones I have not opened yet. The SchemeColor type itself needs the new factory and members. Any other caller of the old names needs to be found and moved over. If nothing else uses the old factories and fields, they can probably be removed afterwards.

A test should build this style table and check each case. Entries 5, 7 and 8 should carry the style-color sentinel on the fill reference, and entries 9 and 25 on the line reference. The three shadows should be preset 35 with alphas of 40, 40 and 20. Ideally the test also compares the serialized chart style output with what the current code writes, so any change in alpha scale or sentinel encoding shows up as a failure.